The TALTETRA SOP History Lookup window proxy in the Horizons Manufacturing Suite dictionary assembly doesn't build cleanly with the other form proxies. Its constructor should hand its base a window in the same form the other proxies do, so the assembly compiles and the window can be used.

Today the TaltetraSopHistoryLookupWindow constructor gets the window through root.Dictionary.Forms["IV_TALTETRA_SOP_Lookup_History"].Windows["TALTETRA SOP History Lookup"]. It then casts the result to WindowProxy before passing it to base. That indexer returns a window object, and the base constructor probably takes a Microsoft.Dexterity.Bridge.Window. The WindowProxy cast is therefore the odd one out, and it probably does not resolve or does not match. Casting to Window instead lines this proxy up with the others, which pass the indexer result straight through.

I'm keeping the lookup through root.Dictionary rather than spelling out a Bridge path, because the sibling proxies are moving to root.Dictionary as well. They also import Microsoft.Dexterity.Applications.DynamicsDictionary, so I add that using here too, probably for shared types. The form and window name strings stay exactly as they are. Other proxies that still cast to WindowProxy or reach Bridge.Root directly still need a look. A test should construct the window and confirm it binds to "TALTETRA SOP History Lookup" without an InvalidCastException.